The employee-entry test checks only the first four characters of the RFC that is generated when a new person is saved through templeado.aspx. That misses mistakes in the birth-date segment. The test should also verify the date-derived digits so that regressions in RFC generation get caught.

The test posts the employee form with "EENTER." and expects a Found redirect. It then reads person 15 back from cunopersona and concatenates the name fields, the birth state and left(PersonaRFC, 4). That prefix, PELJ, comes from the surnames and the given name. The rest of the RFC, which is built from the birth date, is never checked. A broken date segment would still pass.

I want to widen the slice to left(PersonaRFC, 10) and expect PELJ870305. That covers the letter prefix plus the six YYMMDD digits for a birth date that is probably 1987-03-05 in the posted form. I'm stopping at ten characters on purpose. The homoclave after that is probably computed by an algorithm or varies, so pinning it would make the test brittle. No other code needs to change. The PersonaFechaAlta assertion stays as it is, and I should confirm the fixture data really carries that birth date.